When the point-resistance channel is set to display its alarm flag, rows in a loaded test that carry the alarm still look exactly like ordinary points in the chart. Make each alarmed sample visible on the point-resistance line so operators can see where the alarm fired.

For Channel.PointResistance, the chart loop already computes a flag: it is PointResitanceAlarm from the pushing row when the channel's DisplayFlag is set, and false otherwise. It passes that flag to AddDataToChart. But AddDataToChart ignores it. After the NaN check it just calls Points.AddXY(value, depth), and the comment next to the flag computation admits the flag is unused. So the setting exists but has no effect on what is drawn.

AddXY returns the index of the new point. I'll keep that index and, only when flag is true, give that single DataPoint a circle marker in red with size 9. I'll style the point itself rather than the series, so unflagged points keep their default marker and the line is unchanged. Rows with a NaN value still return early, so they get no marker. The stale comment gets trimmed. A test should turn DisplayFlag on, load a file whose middle row carries the alarm, and check that only that point on the PointResistance series has a circle marker. It should then restore the setting.